When the pinpad cannot be opened in getSwipe, for example because the pad type is unsupported, the cleanup step fails because no transaction session exists. The resulting exception hides the engine's own error. getSwipe should leave track2 empty and dal.sException should start with the unsupported-pinpad operator text. Callers rely on that message to tell the operator why the swipe failed. The behavior when the pad does open should not change.

In getSwipe, the finally block always uses dal.txnObj. It sets TXN_OUTCOME to NotCompleted on its tags, sleeps, and calls FinishTransaction and then Close on the engine. Only after that does it check txnObj for null, and only to guard Dispose. If Open never produces a session, the first line of the finally block throws. That exception replaces whatever the try/catch recorded in sException. There is a second problem. The method never resets dal.txnObj at the start, so an object left over from an earlier call could be declined, closed and disposed again. I want the cleanup to act only on a session this call opened.

I set dal.txnObj to null as the method begins. Then I move the whole finish/close/dispose sequence under the null check, so a failed Open skips cleanup entirely. Catching the exception in the finally block instead would still touch a stale object, and it would still risk overwriting sException. I keep the inner null check around Dispose. The end-of-command log line now runs only when a session existed. The other file's finally block needs checkEndTransaction to run before Dispose, because the result is read from the tags. The test should set ModularityMP3 before processInit and call getSwipe. It should assert that track2 stays empty and that sException starts with the UNSUPPORTED_PINPAD operator text.